When a glyph of this kind has nothing wired to its initialize output, the first execution jumps straight to done and never evaluates its expression. The expression should still run on that first pass, so the glyph's result isn't silently skipped.

Right now Execute checks onInitialize on the first call, clears it, sets onEvaluate, and then returns either init's plug array or done's. That makes sense when init is active, because the graph comes back later with onEvaluate set. But when init.isItemActive is false, the method returns done right away. The evaluate step is chained with else-if, so it cannot run in the same call. The expression is never evaluated, and the caller moves on as though the glyph has finished.

The fix is to return early only when init is active. Otherwise the code should fall through into the onEvaluate branch. Turning the else-if into a plain if does that, and it keeps the flag handling as it is: onEvaluate is already set true just above, so the evaluate block runs and clears it. The comment needs updating to say the first pass moves on to the expression. A test should cover both paths. With init unwired, one Execute call should evaluate and route from the evaluate branch. With init wired, the first call should still return init only.